The URI check that accepts only absolute http or https addresses names its parsed result `tmp`. Across the theme code, local names like `tmp`, `strings` and a capitalised `RoadThumbPath` say little or break the lowerCamelCase convention. Readers should be able to tell what each local holds at a glance, and behaviour must not change.

In this file, the validation first rejects anything `Uri.IsWellFormedUriString` does not accept as absolute. It then calls `Uri.TryCreate` with an out variable named `tmp` and compares `tmp.Scheme` against `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. The name `tmp` hides that this is the parsed URI whose scheme decides the result. I am renaming it to `parsedUri` at its declaration, in the out argument, and in both scheme comparisons. I am not switching to an inline `out var` or reshaping the checks, because this pass is a pure rename. I am also leaving the scheme comment as it is.

The same rename applies to the near-identical check elsewhere. Along with it, `strings` becomes `states` in the two state-splitting loops, and `RoadThumbPath` becomes `roadThumbPath`. A test should pin down that http and https URIs still pass, and that relative or other-scheme inputs still fail.